The invoke-action activity no longer builds against the reworked action manager API. EndInvokeNodeAction now returns a different result type, whose status and action id are read through methods rather than properties. The action object's identifier has also been renamed. Update the activity so it compiles and still reports status, node and action id correctly.

Right now the completion callback in InvokeActionActivity starts from an empty ActionOutcome so that a failing End still leaves a default ActionId. It takes the result of EndInvokeNodeAction and reads its Status and ActionId properties. It then builds a Node from m_actionObject.Id plus the browse name, browse path and type definition. The action manager now hands back ActionStatusSnapshot, which exposes GetStatus() and GetActionId(), and the action object carries NodeId instead of Id. So the local variable, its initial value and those three member accesses have to follow. AbortActionActivity gets the same kind of update against its own holder type.

I keep the shape of the callback as it is. The empty snapshot is created up front so the catch path still has an action id to put in the InvokeActionResult. The cast of AsyncState to IActionManager and the single RaiseCompleted stay unchanged. I still need to check that a default-constructed ActionStatusSnapshot returns a usable action id from GetActionId(). A test should drive both the success path and a StatusException from EndInvokeNodeAction, and confirm the result carries the expected status, the NodeId-based node and the action id.